Several test classes that drive the client executable inside separate app domains (the main-window, sync, group-sync and startup tests) each carry an identical copy of the same setup. Each copy starts a stub server on free ports, creates a temp directory, writes a per-client config, creates the domain, launches the exe while holding the single-instance event, and unloads everything on dispose. This duplication makes the suites hard to keep in step. I want that lifecycle written once and reused by all of them, with no change to what the tests check.

Right now MainWindowTests has its own temp directory "zn_main_<guid>" and its own TNStubServer started in the constructor. Its Domain(client) method writes a config through PageTestEnv.WriteConfig, creates an AppDomain pointing at the client exe, and executes the assembly while the test process holds the "ZENVANIA_FOR_WINDOWS" EventWaitHandle. Dispose stops the server, unloads the domains and deletes the directory. SyncTests, GroupSyncTests and StartupTests repeat the same code nearly line for line. The only differences are the directory prefix and a few small extras: StartupTests keeps its own mExe field, and the sync tests keep a non-readonly server field.

I'll pull this into an abstract base that implements IDisposable. The constructor takes a name, so each class keeps its own "zn_<name>_" prefix. It has a NewDomain helper that creates the domain, and a separate Launch helper that runs the exe. Launch is kept separate because StartupTests will probably want to launch with arguments, or inspect the domain before launching. Launch also returns whether the single-instance event was signalled during the launch, which the startup tests can assert on. NewDomain takes an optional data path and an optional update URL, so StartupTests can share a data directory and pass an update URL. That means PageTestEnv.WriteConfig probably needs an updateUrl parameter; I still need to check it. The server field stays non-readonly for the sync tests, and Dispose is virtual so StartupTests can release its extra wait handle.

MainWindowTests then shrinks to calling base("main"), with Domain becoming NewDomain plus Launch. Its private Runner<T> goes away in favour of the shared one. The existing tests should pass unchanged, which is the check that the lifecycle is preserved.